The sub-form dispatch code is hard to read and risky to change. Form kinds, menu entries and key codes all appear as bare numbers, such as type_ == 19, menu id 14 and CheckKeyPulse(33554432). To know what a branch does you have to read the Japanese comment or look up the number elsewhere. The same numbers also show up in other files, such as the cursor check for form type 32. I want every form type, menu id and key code in this dispatch code to read as a meaningful name. Game behaviour must not change at all.

Right now the big if/else chain on type_ picks the behaviour for each kind of SubForm by comparing against integer literals from 0 up to 21. Inside the menu branches, menu[0] is compared against a second set of integers for menu entries, such as 9 for logistics, 14 for materials, 17 for import and 18 to 20 for the save slot actions. New forms are also created with bare numbers, such as new SubForm(19, 0, 10) or new SubForm(17). A few branches already use names like TYPE_PORT_MENU, TYPE_TRADE, TYPE_PORT_INFO and TYPE_SHIP_SLOT. The rest were never converted, so the file mixes the two styles, and the numbers carry meaning only through the comments next to them.

The work is a mechanical rename, but there are two separate number spaces and they overlap. In the port menu, `type == 1` is the "船舶" menu entry. In the dialog result handler, `type == 1` is the form type of the dialog being closed. Value 11 is both a form type (ship purchase) and a menu id (tour). So each literal has to be replaced according to what it is compared against. A form type_, or the first argument to the SubForm constructor, gets a TYPE_ name. A menu[0] value gets a MENU_ name. Swapping one family for the other would still compile and might even keep the same value by chance, so I check each site against its context.

I could have added an enum, but type_ is compared as an int, stored in menus, and used as an index into softLabels_. An enum would need casts all over the place. Named integer constants on SubForm fit the existing TYPE_PORT_MENU style and leave every call site and array lookup working as before. The key codes go the same way. 33554432 becomes Canvas.KEY_BACK and 2097152 becomes Canvas.KEY_SOFT1. Another file already needs Canvas.KEY_LEFT, KEY_RIGHT, KEY_UP and KEY_DOWN for its 1<<16 to 1<<19 checks. I still need to confirm that Canvas defines these with exactly those bit values.

Some names follow the menu label rather than the comment. The branch commented "ゲームロード" becomes TYPE_NEWS, and menu 5, commented "情報集", becomes MENU_CONFIG because it opens the system settings form. What matters is that each constant holds the exact integer it replaces. I will list the values side by side when I define them. Numbers from other domains stay as literals: event ids in ExecEvent(6) and CheckAlreadyEvent(12), save_.ints indices, chip id 26 in IsExistChip, and soft label indices. Those are not form types or menu ids, and naming them belongs to a separate pass.

The change reaches outside this file. The cursor drawing code compares type_ against 32 for the enemy selection form. That should become SubForm.TYPE_ENEMY_SELECT, so the constants need to be public on SubForm. The map-scroll key checks should switch to the Canvas key constants. Anything else that builds SubForm instances with literal types probably needs the same treatment, and I still need to look for those.

Since nothing should behave differently, the useful test fixes the values themselves. It should assert each constant equals its old literal: TYPE_MATERIAL is 19, TYPE_SAVE is 17, TYPE_SHIP_SELECT is 10, TYPE_ENEMY_SELECT is 32, MENU_PLANT is 9, MENU_MATERIAL is 14, MENU_DELETE is 20, KEY_BACK is 33554432 and KEY_SOFT1 is 2097152. Beyond that, I should open the right-hand land menu, the settings menu, the port menu, the material import flow and the save screen, and check that each still reaches the same form as before.